The code that starts the first batch of worker threads has `lock (AggregatedResults)` followed directly by a `for` loop with no braces. It works, but it is easy to misread: a reader may not see that the whole loop, including the counter updates, runs under the lock. A later edit could also quietly move part of it outside the lock. I want the scope of the lock to be explicit, with no change in behaviour.

In C#, a `lock` applies to the single statement that follows it. Here that statement is the whole `for` loop. So today every `new Thread(worker.Task)`, every `t.Start(Target)`, and the increments of `nActiveWorkers`, `nextPacketNumber` and `n_bars_required` already run while `AggregatedResults` is held. The comment relies on exactly this: `threadWorkCompleted` waits on the lock until all starting workers are counted. The code is correct, but the braceless form reads like a mistake. If someone adds a statement between the `lock` and the `for`, the loop falls outside the lock and the counters race with finishing threads.

So I will wrap the loop in an explicit braced block under the `lock` and re-indent it. I will not restructure the loop or move the locking, because the current semantics are what the comment wants. The bound `Math.Min(numPackets, maxNumberThreads)` and the per-iteration body stay the same.

A test should check two things. First, with `numPackets` larger than `maxNumberThreads`, exactly that minimum number of threads start and each counter advances once per thread. Second, `threadWorkCompleted` never sees a partially counted set of workers.